When JSON is loaded with a caller-supplied context, the converted XML is then loaded with a default context. As a result, settings such as DtdProcessing or StripCDATA are silently ignored. JSON loading should honour the caller's context the same way direct XML loading does.

In FromJsonStream and the sibling JSON loader after it, a context is in scope, but the final step calls this.FromXml(xml) without it. That means the default context governs the parse. The existing comments even admit that DtdProcessing and StripCDATA from the caller never reach this step. That is the whole bug: the context is available and simply not passed along. The fix is to call FromXml(xml, context) in both places and rewrite the comments so they say the caller's context applies. I could build a fresh context and copy selected settings into it, but passing the caller's context is simpler and keeps every setting consistent.

I should still check how FromXml behaves when context is null, in case either JSON entry point allows a null context. A test should load the same JSON once with StripCDATA on and once with it off and confirm the results differ. A similar test should check that DtdProcessing is honoured.